The check on the display point value (the limit of 200 from GA_025_QA-093_Issue-002) only runs when the display range box has text. If the range is left blank, a display point above 200 is never rejected and can be applied. The "Input_Invalid" warning should appear for an out-of-range display point whatever the range box holds. Otherwise the invalid value is saved.

At present the display point check sits inside the branch that runs only when txtDisplayRange.Text is not empty. That branch then parses the range with StringDataConverter.ToDecimal2 and stores its absolute value. So if the range is blank, a txtDisplayPoint value over 200 skips the "Input_Invalid" message and the return. The check does not depend on the range at all, so I am moving it ahead of the range branch. It will run first inside the try, and the range handling stays as it is. I am not copying the check into an else branch, because that would only duplicate the condition.

The empty-text guard stays, so a blank display point is still allowed through. The value 200 itself is still accepted, since the comparison is a strict greater-than. Convert.ToDouble still throws on non-numeric text. I am leaving that to the surrounding catch, and its handling still needs a look. Tests should cover these cases: range blank with point 201 gives the warning and nothing is applied; range blank with point 200 goes through; range filled with point 201 still warns; point blank goes through.